The start-level booster widget hardcodes the unlock level for each booster type: 8 for Firework, 10 for Matchbox, 9 for Pot, 13 for Multi. These same thresholds are presumably defined for the tutorials, so the two can drift apart. The widget should take its unlock levels from the shared tutorial data so both always agree.

The switch over BoosterUiType returns literal level numbers: Firework 8, Matchbox 10, Pot 9, Multi 13, and 8 as the fallback for any other type. These numbers describe when each booster becomes available, which is the same fact the tutorial configuration probably tracks. Keeping them as literals here means changing an unlock level in one place silently leaves the button out of step. I want to reference the TutorialData constants (UN_FIREWORK, UN_MATCHBOX, UN_POT, UN_MULTI) rather than add a separate lookup table in this class, since that would just be another copy. I still need to check that those constants exist and that their values match the current literals, so behaviour stays the same. The fallback should point at the Firework constant, as the literal did.

While I'm here, the local in OpenProducts named icon is easy to confuse with a member of similar name, so I'll rename it iconSprite. That changes nothing at runtime. A test should confirm each booster type still locks and unlocks at the same level as before.